On the honor certificate report page, typing a student number that is not a valid number makes the save throw a parse error. The page should treat it like an unknown student and show the normal warning. Separately, when filling in the certificate's number fields fails, the error is silently swallowed and the report still builds. The user should see a message and no report should be produced.

The save path calls ulong.Parse on ogrNoTextBox.Text directly, so empty, alphabetic or overflowing input throws before saveByOgrNo ever runs. The comments already say saveByOgrNo returns DBNull when no student matches, and the code after it builds a warning from the typed number and returns early. If I use ulong.TryParse and yield DBNull.Value on failure, bad input follows that same "not found" path. I don't need a second message or validation step. I keep the parse inline as a conditional so the long saveByOgrNo argument list stays as it is. Edge cases are whitespace-only input, a negative sign, and values above ulong range. All of them fail TryParse, so they get the warning.

In the report-building method, a bare catch currently swallows failures such as int.Parse on txtBelgeSayi.Text, and execution continues into building the BaseReport with half-set fields. I'll catch the Exception, show ex.Message through bMessageBox with the existing OnurBelgesi_MessageBox_UyariTitleText title and ReportMessageBoxSabitleri.AutoExpireDuration, add it through RAM.ResponseScripts, and return null. Callers probably need a look to confirm they handle a null report. Tests should check that non-numeric student numbers show the not-found warning and that a non-numeric certificate number shows a message and yields no report.